The scripted host's "show" output lists each active object's name and position but not its orientation. Test scripts therefore cannot check how an object such as the MapCamera is rotated. The description should also include rotation so regressions in orientation get caught.

Today Describe in the host program builds each object's line from its name and transform.position, plus quoted text for objects such as TimeText. For the play scene that gives "MapCamera 465.60,15.30,75.50" with nothing else. A camera that ends up pointing the wrong way would still pass. So I am adding the transform's Euler angles to the description in a "rot=x,y,z" form. I use eulerAngles rather than the raw quaternion because degrees are readable in a test string. I format the angles with two decimals, the same as the position.

Whether objects with zero rotation also get the suffix, or it is left out for them, decides which other expectations must change. The other PlayTests assertions in this file, such as the ones for TimeText and the ObjText lines, still expect no suffix, so probably only non-identity rotations print one. I still need to check the other tests that compare Describe output. For the PlayTests assertion, the MapCamera line should now pin "rot=90.00,270.00,0.00" followed directly by the newline.